Resetting game data leaves the key and treasure-chest progress behind. Counts, per-level key records, the heroes already shown as newly unlocked, and road-dot progress all stay in memory. A reset should return every piece of this progress to a fresh-install state, so players and testers start clean.

The reset method in Data_Game sets curUsedPlayerId to 1, zeroes curUninterruptedPlayDays, clears herosUnlockList, turns enableSceneLoadingEffect on and then calls PlayerPrefs.DeleteAll(). Deleting the prefs wipes what is stored on disk. The in-memory fields for the key and treasure-chest system are never touched, though. Those are herosShowedNewUnlockList, levelAlreadyGotKeyList, curGotHerosListForTreasureChest, keysCount, curCollectedRoadDots, lastAddKeysGotCoinsLevel, curOpenTreasureChestTimes, the two keys-got totals and isKeysGotFull. Until restart, the running game keeps showing old keys and chest state. If anything saves again, it probably writes that old state back into the fresh prefs.

I'll put these fields back to their defaults next to the existing resets, before DeleteAll. Lists get cleared, counters go to 0, isKeysGotFull goes to false, and curOpenTreasureChestTimes goes to 1. I pick 1 on the guess that it counts from one, but I still need to check its declared initial value. I should also check any other field added with the key feature that isn't listed here. A test should call the reset after earning keys and opening a chest, then assert every field is at its default.